The inventory-slot index used by the UI still types its container as the old inventory enum in `Common`. The inventory code (bag slots, swap and tidy requests, item cells) now works with `INVENTORY.TInventory`, so the two do not line up. Its "no container" default also borrows `MaxPetAnimal`, a pet-related value, instead of a real "none". The index should use the same inventory type as the rest of the inventory code, with an explicit none value for its default and cleared states.

Today `UIInventoryIndex` stores `gridtype` as `Common.TInventory`, and its constructor takes that type too. Both `DefaultValue` and `Clear()` mark "no container" with `Common.TInventory.MaxPetAnimal`. The inventory code around it now uses `INVENTORY.TInventory`: `InvBase`, `GameItemSlot`, `SendTidyItem`, and the bag-to-bag swap cast all do. That leaves the UI index as the one piece still on the old enum, and passing its `gridtype` on to those APIs would need a cast between the two enums. I will move the field and the constructor to `INVENTORY.TInventory` rather than cast at the call sites, so there is only one inventory type in use. Using `MaxPetAnimal` as the sentinel only worked by accident, so I will switch both the default and `Clear()` to `enInvNone`.

The indices stay as they are. `DefaultValue` keeps `INVENTORY_BAG_INDEX__COUNT` and `Clear()` still sets the index to 0, so, as the comment says, a cleared value still does not equal `DefaultValue`. Code that builds these indices, or that checks `gridtype` against the old sentinel to detect "unset", probably also needs to change, and I still need to find those places. A test should check three things: `DefaultValue` has type `enInvNone` and the count index; `Clear()` gives `enInvNone` and 0; and a cleared value does not equal `DefaultValue`.